The database context no longer builds against the updated version of the data-access library it depends on. It should compile again and keep working as it does now: tracing stays switched on but prints nothing, and the context still talks to SQLite through the same ADO.NET driver.

Today the static setup turns the trace switch on at Info and replaces `DataConnection.WriteTraceLine` with an empty two-argument delegate taking a message and a display name. The constructor passes `new SQLiteDataProvider()` and the connection string to the base class. After the dependency update, the trace writer delegate probably also takes a `TraceLevel`. The SQLite provider is probably no longer created directly but obtained from `SQLiteTools` for a specific driver. Both call sites therefore break at compile time.

I keep the behaviour the same. The no-op writer just gains the level parameter and still discards everything. For the provider I ask `SQLiteTools.GetDataProvider` for `SQLiteProvider.System`, not the Microsoft.Data.Sqlite flavour. That probably matches the System.Data.SQLite driver the old parameterless provider wrapped, so connection-string keys and type mapping should not shift. I should check that the referenced SQLite package really is System.Data.SQLite, and that other places building providers or setting trace writers are updated the same way. A test should construct `DbContext`, run a trivial query against a temp database, and confirm no trace output escapes.